Some local names in the client break the project's naming conventions: passWordDialog, a parameter called ss, a Path parameter with a capital P, and a trailing-underscore field. These are hard to read and inconsistent. They should be renamed to the usual casing and descriptive names, with no change in behaviour.

In the view model that handles mapped drives, the local holding the PasswordDialog is spelled passWordDialog. It is used when showing the dialog, checking Successful, and passing Share to _zoneInstance.AddShare. The camel-casing splits "password" into two words, which does not match how the type itself is named. Renaming it to passwordDialog is a purely local edit inside that block. Nothing outside the method can see it, so no callers change.

The same cleanup touches sibling code. In Compare, the interface parameter ss becomes share, and the implementation is renamed with it, since a C# interface does not force parameter names to match. In UPnPBrowse, the Path parameter becomes path. The backing field SearchForMusicRdioBtn_ becomes _searchForMusicRdioBtn. In OpenPopUp, the NetworkShare parameter misleadingly called path becomes share. I should still check whether any caller passes these as named arguments, because a parameter rename would break those. No new test is needed, because behaviour is identical; a build and the existing tests are enough.